The add-in misbehaves in several situations. After the display drops the link and the add-in reconnects, heartbeats come more often than once per interval. Leaving a slide show seems to stall for the whole send timeout before the quit goes out. Shutting down right after startup can leave links to the display open. A second PowerPoint instance deletes the temp folders of an instance that is still running, including its slide images. Each of these should behave correctly and be covered by tests, so that the display sees a clean protocol and running instances keep their files.

I start with the reconnect. On each successful connect, Run creates a new heartbeat timer and assigns it to m_timer, but it never disposes the old one, so every reconnect adds another timer. The fix is to dispose any previous timer before making the new one. The test extends the existing slide show scenario. It closes the display's first link, waits for a heartbeat on link 5, then counts further heartbeats and expects the wait of 6 to time out with exactly two beats counted. With one timer the next beat is 5 s away, as the test comment says. A leftover timer would push the count past two.

The slow exit comes from the link's enqueue path. It resets the wait handle, enqueues the message and then waits up to 200 ms, all while holding the lock on m_sendQueue. The send thread needs that same lock to drain the queue, so the wait effectively always runs to its limit. Moving the wait outside the lock lets the send thread take the message at once. The test times View.Exit with a Stopwatch and expects it to finish within 180 ms, which is below the 200 ms limit and so catches a lock that still blocks.

Shutting down right after startup exposes several races. Run sets IsContinueConnect = true inside the thread-pool work item, so a Close that arrives before the item runs is overwritten. Close also skips closing links while the client is not yet ready. Link_Closed calls Link2.Close() while Link2 may still be null. The receive thread resets m_conntected to 1 when it starts, which reopens a link that was closed before then. My plan is to set the flag in Run before queuing the work item, and to check the flag again after LinksReady and call Close if it is false. Link2 gets a null-conditional close. The reset of m_conntected moves into Start, before the threads start. The connect retry paths also need their Shutdown calls wrapped, because Shutdown throws when the peer has already dropped and Close must still run. The test starts the add-in, shuts it down at once, waits, and asserts that every display-side link polls readable with nothing available, which means the add-in closed it.

For temp folders, I add the process ID to each folder name, and ClearTempFolder skips any sibling whose process is still running. The test writes a file into the current temp folder. It then creates a sibling ending in int.MaxValue, which no running process can have, and reads AppFolder.TempFolder in a second AppDomain to trigger cleanup there. The ended folder must be gone and the current file must remain. Names that do not parse as a number are treated as not running and are deleted, as before.